The battle test helpers keep their own reflection-based field setter, and it duplicates the one the Common test helpers already provide. The two copies differ slightly: the Common one only finds non-public fields. I want a single shared setter that all test wiring code uses, so the two cannot drift apart and scene-building tests read the same way everywhere.

Right now SceneWiring.Set walks the type hierarchy looking for an instance field with either public or non-public binding, then sets it. Common.Wiring.set does the same walk but only with NonPublic | Instance, so it would miss public fields. That is probably why the battle tests grew their own copy. The scene-building tests use that copy for fields like "point" on WaveClear, and "point" may well be public. The better fix is to widen the Common setter to include Public and delete the duplicate. Keeping both and adding a third call site would be worse.

SceneWiring keeps Child and Number. Number now calls Common.Wiring.set, and the System.Reflection using goes away. Each test file that imported SceneWiring statically also needs a static import of Common.Wiring, and every Set call becomes set. The lookup order stays the same, derived type first and then base types, and a missing field still throws on f.SetValue. The existing battle scene tests should pin this down: they need to build without null fields, including the public-field case, while the Common tests' private-field uses keep working.